The firmware file picker on the main form is a combo box with a drop-down of recently used files, but its field is still called tbFile, as if it were a plain text box. Every other combo on the form uses the cmb prefix (cmbTarget, cmbSpeed, cmbInterface, cmbReset, cmbLanguage). The misleading name makes the code harder to read and search. The field should be named to match its type and the form's convention. The rename must change no behaviour: validation, loading, history, saved settings, theming and enabling should all work exactly as they do today.

The flash handler reads the firmware path from tbFile.Text several times. It checks that the text is non-blank and that the file exists. It takes the extension to decide whether the file is hex or bin. It passes the path to FirmwareImage.Load. It records the path with AddFileHistory, uses the file name in the log, and uses the file size in the flash_start telemetry. The control is declared as a RoundedComboBox with DropDownStyle.DropDown and MaxDropDownItems of 10, and its history items are filled from _store. So the tb prefix simply misdescribes it. I want it to be cmbFile, like its siblings.

I am doing a plain rename rather than changing the control type or adding an accessor, because the control is already correct. Only the name is wrong. Since this is a field rename in a partial form class, every reference has to move together or the build breaks. That means the designer declaration, the InitializeComponent block including its Name property and its comment, the fileRow.Controls.Add call, the DPI loop that calls HookComboToCell, the theming and ClearComboSelections arrays, the busy-state Enabled toggle, the settings dictionary entry "Firmware", the history load and add methods, restoring the saved firmware path, and the browse handler.

The settings key stays "Firmware", so saved user configuration keeps loading without any migration. The control's Name string changes, so I still need to check that nothing looks up the control by the string "tbFile", for example through Controls.Find or resources. A search for any remaining tbFile references should come back empty. The compiler is the main guard here. A quick manual check should confirm that history still populates, Browse still sets the path, and a flash still validates and loads the selected file.